On the page for editing a Vodamep name's data, switching to a different senior who has the same name does not reload that senior's settings and stays. The page goes on showing the previous senior's data. Both a name change and a senior change should trigger a reload. A plain parent rerender should still keep the edit form intact.

LoadSettings guards its reload by comparing currentName to VodamepName and returns early when they match. The comment says this on purpose: a new SeniorId under the same name does not reload stays. So when the parent passes a different SeniorId with an unchanged VodamepName, selectedStay, EditModel and EditContext are not reset and nothing is fetched for the new senior. The early return exists so that a parent rerender does not wipe the edit form. I want to keep that, not drop the guard.

The fix is to track the last SeniorId next to the name. I will add a currentSeniorId field, skip the reload only when both the name and the id are unchanged, and store both before the reset. The comment needs rewording to match. On first load, currentSeniorId starts at 0. If a real SeniorId can be 0 while the name is empty, the first load could be skipped, so that is worth a check. Tests should pin three cases: same name with a new SeniorId reloads and clears the form, a new name reloads, and a rerender with identical parameters keeps the form.